Tidy up the anti-cheat component. A comment about the teleport cooldown says "after 1" with no unit, so readers can't tell how long the check is paused. The start-area check also sets its flag through a needless temporary. Behavior must stay exactly the same.

In the start-area distance handling, AC moves the player back with MoveToPointClientRpc, sets _tpInProcess, and schedules Utils.WaitAndPerform(1, ...) to clear the flag. The comment above that call says "after 1" and gives no unit. I'm stating "1 second" on the reading that WaitAndPerform's argument is in seconds, but I still need to check its signature to confirm. The comment's wording otherwise stays the same.

Further down, a local startAreaCheck is computed as !(state is FirstPreparation) && state is Preparation and then copied into _startAreaCheck. I'll assign the expression straight to the field. The condition is unchanged, so a FirstPreparation state still disables the check and any other Preparation state enables it. Both edits are purely cosmetic, which means no new test is needed. Existing behavior around the teleport and the start-area flag should still pass as before.